In the SAME screen, two of the pending-request checks each copy a request timestamp into a one-use local before comparing it with a date. Inline these temporaries for readability, keeping the pending-send and pending-return comparisons behaving exactly as they do today.

Inside the IsEnvioPendente branch, the code copies solicitacao.DataHoraSolicitacao into dataSolicitacao purely to hand it to DateTime.Compare against data. The IsDevolucaoPendente branch does the same with a cast of solicitacao.DataHoraDevolucao into dataHoraDevolucao. Neither local is used again, so each only adds a line and a name. I'll pass the expressions straight into DateTime.Compare and keep the result variable and the result > 0 check as they are.

The one point to keep is the explicit (DateTime) cast on DataHoraDevolucao, which is probably nullable. Its behaviour is unchanged. If the value is null, the cast throws just as it does now, so I keep the cast rather than switch to GetValueOrDefault with different semantics. Nothing outside these two blocks needs touching. A test should confirm that the compare outcomes, and so the branches taken, are the same for dates before, equal to, and after each timestamp.